The alliance management screens, including the invites list, look up their localized strings with IDs written in hexadecimal, such as GetText(0x740) or GetText(0xc5). The text table is keyed by decimal IDs, so anyone checking or editing a label has to convert each value by hand first, which is slow and easy to get wrong. We want every text ID in these screens written as a plain decimal number. What the screens display must not change.

The invites list row sets its button captions through ExlDataMgr.GetText using hex literals. For the OK label these are 0x740, 0x1C and 0x1B, chosen by Type. The invite button uses 0x12 or 0xd1, and the refuse button uses 0xc5. The casing is mixed, and some literals are short enough to be mistaken for decimal. I convert each one to its decimal value: 1856, 28, 27, 18, 209 and 197. The conversion has to be exact, because a slip would quietly show the wrong string instead of failing at compile time. Since the values are the same, the int overload being called is the same too.

I am not introducing named constants or an enum for these IDs. The goal is only that the numbers match the decimal keys in the text data, and a constants layer would be a much larger change. The sibling alliance screens for members, applicants, invite and member list get the same treatment so the folder is consistent. That includes the 0x0L argument to C2SAllianceOperate, which becomes 0L. There is no logic to test, so the best check is that each decimal equals the old hex value. It is also worth confirming in the UI that the labels for each Type branch look the same as before.